Parts of this module still call helpers by short opaque names such as cdu, bpa and dvu, and the record-type argument of the record-builder helpers is called atx. A reader cannot tell from a call site that one of these raises an ATL error, one shares or copies string data, and one copy-constructs a native value, or that atx is the factory index written into a record's header. I want these helpers and parameters to carry descriptive names throughout, with behaviour left exactly as it is, so the string-data, file-identity and record-builder code can be read and reviewed without hunting down definitions.

In this file, string allocation calls cdu(-2147024882) when AllocateStringData returns null. CreateFileIdentStructure fills m_strDatabaseFile, m_strNetworkName and m_strLanguageCode by passing the CStringData header, 16 bytes before each pool-level string, through bpa and storing the result plus one. The manager setup copies the file ident into m_FileIdent through dvu. CreateRecordBuilder takes an int called atx and hands it to RegisterPoolObject, which writes it into the record's PoolObject header.

None of these names says what the helper does, which is the whole problem. From how they are used, I take cdu to be the ATL throw that takes an HRESULT, so I'll call it AtlThrow. bpa takes a CStringData and returns one that gets stored, so ShareOrCopyStringData fits. dvu copies one NativeValue into another, so CopyConstructNativeValue. The record-type argument is the factory index; the builder comments elsewhere already say "factory 0" and "factory 8". So atx becomes factoryIndex in CreateRecordBuilder, in its comment, in RegisterPoolObject, and in the PoolObject field that RegisterPoolObject assigns.

I'm doing this as a plain rename, not by wrapping the old names or adding aliases. Thin forwarders would keep both names in use and leave the opaque one around for readers to trip over. The rename touches no logic. The error code, the -16 header offset, the +1 adjustment and the split of fileTime into low and high words all stay exactly as they are.

This has to happen across the project at the same time, because every definition and every call site must agree or the build breaks. The FIBEXReader CreateRecord wrapper forwards atx and needs the same parameter rename. The PoolObject struct's atx field needs renaming wherever it is declared and read. While I'm there I'll give other opaque neighbours readable names in the same pass: the vector-length throwers, the reserve and resize helpers, the pool allocator, the builder constructors, and the pool-level flag getters. Renaming IsPoolFlagAt12 and IsPoolFlagAt14 to what the flags mean, and ReadInterfacePoolLevel to a destroy name, is worth a second look at what those offsets hold so the new names aren't misleading. I'll search for any remaining reference to each old name, including in comments, before I'm done.

There is no change in behaviour to test directly. What matters is that the project compiles and that the existing tests still pass. A useful regression check is to open a database and check that the file ident's strings, size and time still come out the same as before, and that created records still carry the expected factory index and a fresh key.